Permission sets can only be mapped against the Firebird schema today. That schema uses the LM_PERMISSIONSET table, the LM_VPERMISSIONSET view and upper-case column names. We also need permission sets to load and save against our other database. There the table is simply PermissionSet and the columns use mixed case, such as ProductLineGUID and PublisherGUID.

The Firebird mappings must keep working exactly as they do now. The same rules must hold on both stores:
- Product line and publisher are required.
- Family and design capability are optional.
- Id columns allow 36 characters.

Right now this file holds two Firebird-only configurations. PermissionSetFirebirdConfig maps PermissionSet to LM_PERMISSIONSET with upper-case column names. IsActive is required. PermissionSetFamilyId and DesignCapabilityId are optional and capped at 36 characters. ProductLineId and PublisherId are required and also capped at 36. PermissionSetViewFirebirdConfig maps PermissionSetView to LM_VPERMISSIONSET. It adds the two nullable sequence columns and the HasMany to PermissionMapsView, and it ignores IsActive because the view has no such column. Both do their work in constructors that derive from NamedEntityFirebirdConfig.

The need comes from the second store. Its table and column names differ from Firebird's, so it cannot reuse the Firebird mapping. Column names are baked into each HasColumnName call, and ToTable is hard-coded. I don't want to branch on the provider inside one class. Instead I'll keep the Firebird classes byte-for-byte as they are and move them into their own file. This file then becomes the home of a provider-neutral PermissionSetConfig built on NamedEntityConfig. I'll do the same for the permission map: its Firebird classes move out unchanged, and the map file gets a PermissionMapConfig.

I'm following the pattern the non-Firebird base classes appear to expect rather than the constructor style the Firebird configs use. The new class overrides Initialize, calls base.Initialize() first so the named-entity columns get mapped, and then maps its own properties. It supplies the table through a GetTableName override returning "PermissionSet" instead of calling ToTable itself. I should still confirm that NamedEntityConfig actually calls Initialize and uses GetTableName. The property rules stay the same as on Firebird; only the column spelling changes, to IsActive, PermissionSetFamilyGUID, DesignCapabilityGUID, ProductLineGUID and PublisherGUID.

Some things I deliberately leave out of the new mapping:
- There is no view mapping. PermissionSetView, with its sequence columns and the PermissionMapsView relationship, stays Firebird-only for now.
- There is no relationship declaration between permission sets and maps. On the model side, PermissionSet now derives from PermissionSetBase and exposes PermissionItemsMap. I need to check how EF discovers that navigation against PermissionMap.PermissionSetId, so it doesn't invent a second foreign key.

Beyond that, the model builder for each provider has to register the right configuration set, and that still needs a look. The stray DataAnnotations.Schema using is harmless but worth tidying.

A test should build the model for the new store and assert the following:
- PermissionSet maps to the PermissionSet table.
- ProductLineGUID, PublisherGUID and IsActive are non-nullable.
- The two optional GUID columns are nullable.
- All four GUID columns have a max length of 36.

A matching test should check that the Firebird model still targets LM_PERMISSIONSET and LM_VPERMISSIONSET with the upper-case names, and that IsActive stays ignored on the view.